The accelerator client's controller no longer compiles against the regenerated protocol classes. It still builds requests with the old "MessageLite" request types and reads response fields by their old names, such as Result, Value, Resultcode and PropCountList. The message definitions now use plain request type names and different member names. The controller needs to build and read every message it handles through the current classes, with the same wire behaviour and UI flow. That includes captcha/param lookup, VIP, app lists, server nodes, acceleration, gift codes, props, invites, ad clicks, node details and email info. Until then the client cannot be built or shipped.

Right now every request method in this controller creates a something-ReqMessageLite object, sets whatever properties it needs in PascalCase (Key, AppId, ServerId, Code, InviteCode), and passes it to controller.SendMessage with a MsgID constant and a callback. The response handlers check resp.Result, resp.Resultcode or resp.ResultCode and read values such as resp.Value and resp.PropCountList. The protocol classes were regenerated in the protobuf-net attribute style, so those "Lite" request types and several member names are gone. I expect the build to stop at each of these references.

The fix I want is to retarget each call site directly: use the plain request type names and the member names the generated classes now expose. That means key, appId, serverId, giftCode and inviteCode on requests, and code, value, resultCode and propCounts on responses. I could add thin wrapper classes or extension properties that keep the old names alive. That would hide the mismatch, though, and leave two vocabularies for the same messages. The controller already treats these objects as plain data bags, so a rename in place is the smallest honest change. The MsgID values, callbacks and view calls all stay as they are.

The naming is not uniform, so each member has to be checked against its class rather than renamed by pattern. Os, DetectionReserve, Zone and Map keep their capitalised names, and I still need to confirm them on the regenerated server-node and app-list request classes. resp.FailureMsg, resp.ResultCode on the props response, resp.Ip, resp.NodeInfos and resp.Resultmsg also keep their current spelling. I need to confirm each of those exists on the matching response class. For the server-node request, DetectionReserve, Zone and Map become ordinary optional string members on fields 5 to 7. So reqmsg.Map = null still compiles, and protobuf-net should simply skip the null field.

A few behaviours have to survive the move unchanged. In GetClientDefinedParamValueResp, a value of "0" must still call UpdateQQsdkLogin, and anything else must go to BrowserQQsdk. In UseAccelerateResp, the success branch must still write into CurAppServerInfo, which GetServerNodeInfoResp must already have set. The three props and VIP handlers must still return early on an empty list. GetMyAllVipInfoReq builds the props request type but sends it under the VIP message id, and I am only renaming the type there. After a successful invite code, InputInviteInfoResp still sends a fresh VIP info request.

Other pieces move with this. The proto class file gains the server-node request fields and a block of response fields: Result, FailureMsg, VipLevel, ServerId, ServerName, Os, the AppServerInfo list, PropValue and the threshold values. Those must keep their field numbers so the server sees the same wire data. The using for DSkin.Diagnostics also goes. I believe nothing in this file still uses it, but the build will confirm that. Other controllers or views that touch the same message types probably need the same treatment and still need a look.

For tests, I want a serialization round trip on each request type the controller builds, with the expected field numbers. The server-node request matters most, with appId, serverId, an empty DetectionReserve, Zone "-1" and no Map. On the response side, feed each handler a message with the success code and one with a non-zero code. Then check that the right view method or prompt fires, including the "0" versus other value split for the client-defined param, and that propCounts flows into propCount.